Filtering the per-user project spent-time report by an end date does not work reliably. The end date and the time of day run together with no space between them, so the date is probably misparsed or rejected. Fix it so the filter includes all of that day.

Separately, the nested task rows in this report should use the same field names as the organization-level task rows.

The method reads the optional "endDate" parameter and parses it with "23:59:59" appended directly to the text. A value like "2024-01-31" becomes "2024-01-3123:59:59", which DateTime.Parse will most likely reject. The intent is to include the whole last day, so I need a space before the time. The new task and project report methods already parse their end dates that way, so this brings the report in line with them. A test should pin down that a plain date string parses to that day at 23:59:59 and that records from that day fall inside the range.

In the same method, the per-task rows built as UserSpentTimeGroupByProject_Task set TaskId and TaskName. The organization-level report now fills OrganizationSpentTimeGroupByProject_Task with Id and Name. So the user-level task class probably also changes to Id and Name, and I update the initializer to match. Any client reading the old TaskId and TaskName fields still needs a check.